The comment above the machine-name truncation in the status/version response is confusing. It describes "WEBSERVER01" as "RVER01" preceded by "E", which reads as if the code adds a character. It should plainly state what is reported, so readers aren't misled about the behavior.

The code keeps the last 7 characters of Environment.MachineName when the name is longer than 7. Otherwise it uses the whole name, then appends it after "Server: " in the version string returned in the JSResponse. For "WEBSERVER01", which is 11 characters, Substring(Length - 7, 7) gives "ERVER01". The existing comment gets the right result, but it frames it as "RVER01" with an "E" prepended, as though something is concatenated. That invites someone to look for logic that isn't there, or to "fix" it.

I'm only rewording the comment so it says the name is reported as "ERVER01" and keeps the note that names of 7 or fewer characters are shown whole. The expression itself stays as it is. The boundary is strict: a name of exactly 7 characters takes the unchanged branch, and the result is the same as truncating it would be. There's no behavior change, so no test is needed. If one exists, it should pin "WEBSERVER01" to "ERVER01".